The stock-out order remote service's "listProductRemain" call still returns a product type from the Grape model namespace. The reply should use the project's own Syrenix remote model, so this interface and its callers no longer depend on the Grape namespace.

Right now ListProductRemain is declared as returning RemoteResponse<HttpRemote<List<StockProductRespRO>>>. That type comes in through a using of Grape.Biz.Model.Remote.RBO, the only non-Syrenix import in the file. The stock service that calls it spells out Grape.Biz.Model.Remote.RBO.StockProductRespRO in full in four places: the response, the body, the data list and the loop variable. I want the return type to be StockProductRBO from Syrenix.Biz.Model.Remote.RBO, which this file already imports, and then drop the Grape using. Adding a type alias would only hide the dependency, so I am not doing that.

The caller has to change in the same step. It probably only needs its declared types swapped, but StockProductRBO must have every property the caller copies into StockProductVo, starting with ProductId, so I need to check that. I should also look for any other references to the Grape type. The reply is JSON, so a test should deserialize a sample listProductRemain body into the new type and check that the fields reach StockProductVo unchanged.